When adding a saved search and the server refuses the request (for example because the session is no longer valid), the app should store nothing locally and still leave the add page. The user should return to the saved searches tab instead of ending up with a bogus entry or a stuck page.

In the view model's add-search path, the request result from SendRequest lands in resString. The code then goes straight on to unwrap the reply as a serialized string whose content becomes the id passed to EmailAlert. When the server refuses, resString is probably null. That null flows into the unwrapping and the local store, which either throws or records a search with no valid id. I want an early return as soon as resString is null, before any unwrapping or storing. Navigation back to the list should still happen, and I need to check that it sits outside the part being skipped.

The test opens the list and goes to AddSavedSearchPage. It names the search "Refused", then clears Store.Sessions under the lock so the fake server rejects the call, and runs AddSearchCommand. It should pin two things: the shell ends up on SavedSearchesCustomTab, and no saved item has the name "Refused".